DBTools always logs in with a fixed account, so the database credentials cannot be set per site without rebuilding. A failed save also gives no reason. The account and password should be configurable through the environment. The error should be reported, and this behaviour covered by a test.

Today the DBTools constructor reads only the server address from RENNEVEL_DB_SERVER. UserName and UserPassword are hard-coded. The catch in SaveComputerInfo swallows every exception, so a failing save just returns false. I plan to read RENNEVEL_DB_USER and RENNEVEL_DB_PASSWORD the same way the server is read, keeping the current values as fallbacks, so existing setups keep working. The catch should store e.ToString() in errorMessage, and the connection should also be closed on the success path. A config file would be another option, but the environment already carries the server, so staying consistent is simpler.

In the ComputerInfoTests test I keep the unreachable-server check. I then point the server back to the saved value, or 127.0.0.1, set a wrong password, and assert that the save returns false with "password authentication failed" in errorMessage. That shows the password really comes from the setting. The finally block has to clear RENNEVEL_DB_PASSWORD so later tests are not affected.